The NORMEREL screen tests share LORMETRA.SDF, and the screens store their defaults in its Padrao table. Each test class now puts its own Padrao rows back by hand. The eletrocalha and leitos classes re-type the data script's values in an update. The perfilado class saves its rows and restores them afterwards. These copies drift from the data script and miss any other column or row a screen writes. Every test should instead start from the database exactly as the build produced it, whatever earlier tests stored.

Today the EletrocalhaTests constructor opens LORMETRA.SDF and runs an update on the 'eletrocalha' row. The values in it (chapa '#18', largura '300', tampa '1' and so on) are typed by hand. LeitosTests does the same for 'leito' with a parameter table. PerfiladoTests reads three rows at construction and writes them back in Dispose. Each class also carries its own copy of Combo and Choose, and perfilado has its own Sql helper. The trouble is that each restore only covers the columns and rows someone thought to list. The hand-typed values are a second copy of the data script, which can fall out of step with it.

The cleaner fix is to snapshot the database file's bytes before any test touches it and write them back at the start of each test. That means reading the file once into a read-only field of the shared Host module, plus a FreshData call in each constructor. The snapshot has to be taken before any screen stores defaults. Because the module field initializes on first use of Host, the first test to run probably triggers it, but that still needs a look. Writing the file also needs no connection open on it, and the Sql helper disposes its connection. The file copy is preferable to one restore update per class, because it covers every table and column the screens write.

I move Sql, Combo and Choose into Host so the classes stop duplicating them. The eletrocalha assertion then checks perfurado, tampa and tipotampa as separate columns instead of a concatenated string. Tests should still pin down the stored Padrao values after OK.